The Android fragment sources carry many `using` directives that nothing in them uses. Some names are also spelled out in full where a short name would do, such as `Shared.ViewModels.KeywordSearchViewModel` in the menu-layout base fragment. This clutters the files, raises analyzer noise, and hides each file's real dependencies. The wanted result is that these fragments import only the namespaces they use and read cleanly. Builds and runtime behaviour must not change.

In this menu-layout fragment base, `Next.Droid.CustomClasses`, `Next.Droid.Services.Permissions`, `TelmeZo.ExtensionMethods.Requests`, `TelmeZo.Models.Interfaces` and `TelmeZo.Models.Recommendations` look unreferenced, so I drop them. The `KeywordSearchViewModel` property and the `_serviceProvider.Construct<...>()` call in `OnCreate` spell the type as `Shared.ViewModels.KeywordSearchViewModel`. I shorten both to the bare name. The property shares its name with its type, which C# allows. I still need to confirm that one of the remaining usings resolves the short name and that no other imported namespace also defines `KeywordSearchViewModel`, or the compiler reports an ambiguity. I also add `AlmeTix.Shared.Models.Styles`, probably because some style type in the file needs it; the build will tell me whether it is really required. Where the fragment logic stays untouched, behaviour stays the same.

The same sweep covers the other fragments: help, keyword search, sizing guide, store locator, search results and more. There I remove only directives that nothing references. In the search-results filter fragment, the `FireAndForget` calls pass the caller name as `methodName:`. That helper's parameter is probably now `callerMemberName`, so those named arguments must change to match, and other `FireAndForget` callers still need a look. There is no behaviour to unit-test. A clean build of the Android project with no new warnings is the check, plus a quick run through keyword search and the price filter.